The mailroom code still refers to the XDoc folder and document-info types through the Galtarix.Cascade.Project namespace. These types are now used from Galtarix.Cascade.XDoc elsewhere in the solution, so the references need to match. Otherwise the code will not build and batch-structure and document-GUID lookups cannot run.

In clsMailroom, GetBatchStructure takes its root folder as Galtarix.Cascade.Project.CscXFolder. The GUID lookup in the results processing casts the result of m_oBatch.XRootFolder.GetDocInfoByGlobalIndex to Galtarix.Cascade.Project.CscXDocInfo before it reads XValues("__DOCGUID"). Other parts of the codebase are moving CscXFolder, CscXDocInfo, CscXDocument, ICscXFolder and ICscXDocInfo to Galtarix.Cascade.XDoc, and MailroomBatch already declares oXDocInfo with the XDoc type. These two references in clsMailroom are left pointing at the Project namespace.

I'll change both to the XDoc namespace by fully qualifying them, and leave the logic as it is. Project-level types such as CscProject and CscAutoRotation stay in Galtarix.Cascade.Project, so I shouldn't swap namespaces wholesale. Callers of GetBatchStructure probably pass XRootFolder, which should now line up with the new parameter type, but I still need to check. There is no behaviour change. A build plus a batch run that checks the per-document page counts and the __DOCGUID retrieval is enough to cover it.